The bear's movement code is hard to follow. Where it checks for a drop ahead while walking, and where it checks for a landing while falling, the two probe points beside its feet and their raycast results have numbered names that say nothing about which side they belong to. One of the positions is even named like a scale. Anyone working on the edge-stop or landing behaviour has to work out what each variable is before they can change anything. These two checks should be easy to read at a glance, and the bear must behave exactly as it does now.

Today the walking branch builds two positions from transform.position, each shifted down by 2.4f and sideways by 2.0f to the left or right. It casts a ray straight down from each, up to 50 units. Only when both rays hit and both distances are over 5.0f does it set walk to false. The falling branch builds the same two points, this time with integer offsets of 2, and casts shorter rays of length 2. If either ray lands on a collider tagged "Terrain", it sets walk to true, switches state to Bear.states.walking and calls SetGraphic. All of that is correct. The trouble is the names: tempscale and tempscale2 are positions, not scales, and hit2 and hit3 say nothing about which foot produced them.

I'm going to rename these to leftFoot, rightFoot, leftHit and rightHit in both places. The duplication does suggest pulling the foot-point construction into a helper. I'm holding back on that. The two blocks differ in ray length and in the tag check, and mixing a structural change into a naming cleanup makes it harder to confirm that behaviour hasn't moved. The same goes for the 2.0f versus 2 offsets. They produce the same value, so I leave them as they are and don't unify anything here.

Each block declares its own locals in a separate scope, so using the same new names in both is fine. I still need to check that nothing else in the class, such as a field or a variable in an enclosing scope, is already called leftFoot, rightFoot, leftHit or rightHit. That would cause a shadowing warning or a compile error. The numbering hit2/hit3 hints that a hit local probably exists nearby, and that one I leave alone. This fits a wider naming pass that gives positional names to camera-corner variables in other scripts, though those are separate edits.

Because this is a pure rename, the tests should pin down the current behaviour. While walking, the bear stops only when both side rays find ground more than 5 units below, and keeps walking if either ray is closer or misses within 50. While falling, the bear resumes walking as soon as either side ray meets Terrain within 2 units, and keeps falling when the hit object has any other tag.